Managed subclasses of the UniMag task wrappers, such as CommandTestTask, get a Java object of the base class rather than their own registered Java type. Java-side calls therefore never reach the C# overrides. Subclasses should get their own Java peer, and the exact type should keep working.

Right now the constructor tests `GetType () == typeof (CommandTestTask)`. When that holds, it calls `JNIEnv.StartCreateInstance (GetType (), ...)` with the signature. Otherwise it uses the cached `class_ref` and an explicit `<init>` method ID. That is backwards. The `GetType ()` path is the one that resolves a subclass's own registration, so its Java callable wrapper gets created. The `class_ref` path always builds the base Java class. So a C# subclass currently ends up with a base-class Java instance, and probably none of its overrides are ever called from Java. The exact type takes the registration route, which works but skips the cached ID.

The simplest fix is to negate the check to `!=`, which sends each case to the other branch. I also rewrite the comments, because they currently describe the wrong split and describe the cached ID as a subclass thing. The same inverted test probably exists in ConnectTask, FwGetChallengeTask, FwSendPowerTask and CommandTask, so they need the same change. In CommandTask, both branches must still copy the byte array back and free it when `p1` is non-null.

A test should subclass a task, override a method that Java invokes, and check that the override runs. It should also check that constructing the exact type still succeeds.